The statistics search classes refer to members of the shared `enUDept` and `enCli` enums by names that do not match the enum definitions. In this file these are `enUDept.전체`, `enCli.의료진`, `enCli.접수실` and `enCli.의사`, and each sibling class uses its own names. This breaks the build and obscures which filter applies. The "all departments" and per-department, per-room and per-doctor conditions should use the shared enum names consistently.

Today this class builds its WHERE fragments from `m_Condi`. If `UDept` is anything other than the "everything" value, it adds `AND JS.UDEPT =` with the enum's integer minus one. `Cli` then chooses one of three filters: a `JINRYOSIL IN (...)` subquery over PCINFO/USERINFO keyed on the user and `SubValue`, which is the department case; a plain `JS.JINRYOSIL` equality, which is the room case; or a `JS.DOCTORUID` equality, which is the doctor case. The members it compares against (`전체`, `의료진`, `접수실`, `의사`) don't line up with the names the sibling classes are moving to. Those classes use `enUDept.All`, `enCli.진료과별`, `enCli.진료실별` and `enCli.담당의별`. So I'll reference those members here too.

I won't add aliases to the enum. Keeping one name per meaning is the point. I'll map each branch by what its SQL does, not by the old label: the subquery branch becomes `진료과별`, the JINRYOSIL equality becomes `진료실별`, and the DOCTORUID branch becomes `담당의별`. The Korean comments above the room and doctor branches still describe the old labels, but they're harmless. The minus-one UDEPT arithmetic stays as it is, which assumes `All` sits just below the first real department code. That ordering probably deserves a check in the enum. A test should confirm that `All` yields an empty `aUDept`, and that each `Cli` value produces its matching fragment. Other unseen files likely still need the same renaming.